Whether page numbers print on reports depends on which file does the check. The stored PrintPageNumbersUserOptions preference is compared against different enum members in different places, such as PageNumberAtBottom, PrintPageNumber, HideCountsandPrices, Yes and Always. So the same setting prints page numbers on some reports and drops them on others. All readers should use the same "print page numbers" value so the output is consistent.

Here the OneLine drawing code casts the stored preference to PrintPageNumberUserOptions and checks it against PageNumberAtBottom. Only on a match does it fill the page placeholder with "| " plus the localized, upper-cased page caption. For any other value the else branch clears both page placeholders. Other report paths test the same preference against other members: PrintPageNumber, PrintPageNumbers, HideCountsandPrices, Yes and Always. One stored value can't satisfy all of those comparisons, so page numbers turn up inconsistently. I'll make every comparison use the single Print member and reword the comment above this check to match.

I'll keep the else branch and the cast as they are, so any non-Print value still clears both placeholders. Values saved under the old members probably need a look, because those stored values may no longer mean "print". The enum definition also needs a look to confirm what Print is. A test should check that a stored Print value fills the page placeholder with the bar-prefixed caption, and that any other value clears both placeholders.